The filtered selects in the DB command classes for matrix dimensions, dimension details, title display and lot matrix item preview wrap their Fill in try/finally. The maintainer wants them as a plain Fill followed by restoring the command text. The tests that drive these selects through a failing connection and then call them again should go.

SelectDimension and SelectDimDetail save the base text in cmdTextBackup, append a WHERE clause to a shared command field, fill a DataSet, and restore the base text in a finally block. The same form appears for cmdTitleDisplay and for cmdSelectLotMatrixItemPreview, which also clears its parameters. I am making each one a straight sequence: Fill, then put back the base text. I am keeping the comments, but they no longer say the restore also runs when Fill fails.

The cost is real, and I am not treating it as wanted. If Fill throws, for example on a bad connection, the shared CommandText keeps the appended WHERE. Every later call on that instance would add a second WHERE to it. The tests ItemProfile_SelectTitle_StillWorksAfterACallThatFailed and FilteredSelects_StillWorkAfterAFailedCall check exactly that recovery, so they would fail and I am removing them with this change. Callers that reuse these command objects after an exception still need a look. The remaining tests should confirm that successful calls still restore the text and that repeated calls return the expected rows.